Tests need some setup, such as a saved game status, to exist before a scene's first frame runs. Today the test harness always loads a scene when it starts, so that setup cannot come first. Tests should be able to start clean with only saved values and load a scene later. Tests for the main level also need a simple way to fully unwrap the big egg the way a player does.

Right now Game.Start clears PlayerPrefs, writes the given prefs, resets some statics, redirects the console to Output, then calls Engine.Start(scene) and Engine.Frame(). The new tests for the Main level, Levels doors and ToyCollection must call SaveStatus before the scene's first frame, because the scene probably reads the game status when it starts. With Start as it is, the scene has already run by the time SaveStatus is called. A separate reset method would repeat all the setup in Start. So I let scene be null: Start then does only the fresh-install part, and it calls the existing Load only when scene is non-null. Callers that pass a scene name keep the behaviour they have now, provided Load still starts the scene and runs a frame. I need to check that Load does that and has no extra side effects. I'm also updating the doc comment to say the scene is optional.

For the Main tests I'm adding Unwrap. It sends "key A" seven times, the way a player taps through the wrappers, the toy reveal and the reward, and then runs the engine for 0.4 seconds so the next big egg comes up. The Job15 test steps through each stage one at a time and checks it, so the press count and the wait stay in line with the game flow. Job16 uses Unwrap to open an egg before it taps that egg again.